In LookupLinkedRecords, the method copies the fieldsToReturn parameter into a local variable and then uses only that copy when it builds the SQL query. The alias adds nothing and makes readers wonder whether the list is being cloned or changed. Please tidy the method so it reads plainly. The query, the fill and the returned DataSet must behave exactly as they do now.

Right now LookupLinkedRecords assigns fieldsToReturn to a local List<CustomizeColumnsObject> named list. That local is used once, as the first argument to CreateSqlQueryFromQueryProperties. It is a reference copy and not a clone, so the caller's list and the local are the same object. Nothing in the method changes or reassigns the local. The variable is dead weight, and a reader might wrongly think the method protects the caller's list from being altered.

I'll remove the local and pass fieldsToReturn straight into CreateSqlQueryFromQueryProperties. The rest of the method stays as it is: the queryLines setup with the EqualTo operator and guidValue, the ToUpper and the two Replace calls on the generated SQL (I don't know what those replacement strings mean and won't touch them), the 180-second CommandTimeout, and the Fill into dataSet under tableName. I'm not switching to a defensive copy. That would change behaviour, and the existing code never made one anyway. No other code needs to change. A regression test could check that, for a given fieldsToReturn, tableName and guidValue, the generated SQL and the filled table are the same as before.